The VAT preload computation in Pm601VatPreload carries throwaway aliases. The documentary total is first computed under one name and then copied to another, and the preload total is handled the same way. Anyone reading the dense line of totals has to check whether the two names ever diverge, and they never do. I want each total bound once, under the name the rest of the method uses, with the existing null-versus-zero behaviour described in the comment left exactly as it is.

Today the documentary total is first assigned to execTaxes, which is null when taxes is empty or any tax has a null AmountMxn, and otherwise the sum. It is then copied straight into documentaryTotal. The preload works the same way: preloadOrNull holds the eligible IvaMxn sum, or null when rows is empty or any row has a null ElegiblePrecarga, and preload is simply that value. Nothing between each pair of assignments changes the values. The intermediate names only make a reader wonder whether they are used elsewhere.

I'll assign the conditional expressions directly to documentaryTotal and preload and drop execTaxes and preloadOrNull. I'm keeping the expressions themselves untouched: the Length and Count guards, the Any-is-null checks, and the ElegiblePrecarga==true filter on eligible. That way the empty-reads-as-missing rule from the comment still holds. I'm not reformatting the rest of the statement onto separate lines. It would read better, but it would widen the change beyond removing the aliases. The ivaCreditable expression and the local Ids function stay as they are.

Before finishing, I need to search the rest of the method for any later use of execTaxes or preloadOrNull, since removing them would break compilation if one exists. Behaviour does not change, so existing tests should still pass as they are. It is still worth having tests covering empty inputs, a null AmountMxn, and a null ElegiblePrecarga yielding null totals, and a fully known case yielding the sums.